Closed (kapatılmış) charges still show up as owed in the person report totals, the person list balances and the debt listing report. Once a charge is closed, it should stop counting as debt everywhere, so that these screens agree with the person's own charges and the dashboard.

The report here builds one row per person from kisiadi. It sums borclandirma.tutar per kisiid with no filter on kapandimi, so a charge that has been closed still adds to that person's open amount. That amount then flows into the borç total and the Kalan figure. Closing a charge flags it with kapandimi rather than deleting it, which is why it leaks into these sums. I'll add kapandimi=0 to the correlated subquery, the same way the person's charge view and the dashboard already treat closed charges. The makbuz sum and onodeme stay as they are.

The same unfiltered sum appears in the two person-list kisiyukle queries. The dated debt listing also joins borclandirma directly. Each of those gets the same condition. The test should close a charge, then reload the list and open frmKisiRaporlari. It should check that the person's balance reads "80.00 ₺" and that lblToplam shows Borçlandırılan 80.00, Ödenen 0.00 and Kalan 80.00.